When a user signs bid documents from the main window's Sign menu item and then closes the signing dialog, the attachment list on the main window still shows the old signature state (for example "未签章"). It only updates after the user reselects the catalog entry. The main window should show the current signed state as soon as the signing dialog closes.

Today the Sign handler in MainForm runs `new SignTbwjForm().ShowDialog(this)` and then returns. Nothing refreshes the attachment list of the selected catalog node, so the Qzzt change made inside the dialog stays invisible until the selection changes. The fix is small. After ShowDialog returns, if tvTbml has a SelectedNode, I call showTbml with its Tag cast to TenderCatalog so the list rebuilds from current data. I guard against a null selection so closing the dialog with no node selected does not throw. Re-running loadTbml would be heavier and would disturb the tree and its selection, so redrawing only the selected entry is the better fit.

The test belongs in the test file that already checks rows of the signing form. It builds the test project and shows MainForm. It selects node "ml1" and starts a WinForms Timer that waits for the modal SignTbwjForm to appear. The timer then marks attachment "fj1" as signed through SignTbwjFormFacade.modTbmlfj with Qzzt = 1 and closes the form. Next the test clicks the private miSign item through reflection, which is why System.Reflection is needed. Finally it asserts that the first row of lvTbmlfj reads "已签章" in its third column.